The gram unit goes by different names in different places: some code calls it "Grams", other code calls it "g". I want one clear, spelled-out name for it used everywhere, so conversions read the same across screens and nobody has to guess which spelling applies.

In the test load lookup view model, the constructor converts Dto.NominalInGrams from grams into testLoadUoM to get NominalInLoadUom. It converts Dto.CmvInGrams the same way, but only when the value is present. Otherwise ConventionalInLoadUom stays null rather than zero. The source unit is given as WeightUnit.Grams. Elsewhere the same idea is written as MassUnitOfMeasure.g. Since the unit members are being renamed to a single singular form, this file has to switch to the new gram member or it stops compiling. I could keep the old names as extra aliases, but that would keep two spellings alive, which defeats the point. So I update every caller instead: the TestLoad view model, the TestLoadLookup extension, and probably others I still need to find.

This is a rename only, so the conversion logic, the null handling for CMV and the rounding stay as they are. The risk to check is anything that stores or serializes the enum by name, such as settings, JSON or a database column. A stored "g" or "Grams" would no longer map to a member. A test should confirm that nominal and CMV values convert to the same numbers as before for a non-gram testLoadUoM, and that a missing CMV still gives null.